The hand-maintained protobuf serializer methods for the ZC messages are cluttered with redundant `(object)` casts. They appear in the null checks on `obj` at the start of every read branch and after the read loop, in the check on `args2` before a card is assigned, and in the exact-type checks at the top of the Write methods. The casts make already long lines hard to read and review. I want them gone across these serializers so the code reads plainly. Behaviour must not change: null handling, instance registration via `NoteObject`, and the derived-type rejection all have to work exactly as they do now.

Each Read method for the item messages (PKS_ZC_ITEM_UNRAVEL, PKS_ZC_ITEM_UPDATE, PKS_ZC_ITEM_UPGRADE and others) loops over field headers. In every case branch, including `default`, it first tests `(object)obj == null`. If that is true, it creates a fresh instance, registers it with `ProtoBuf.ProtoReader.NoteObject` and carries on. After the loop the same test runs once more, so an empty stream still produces a registered instance and never null. The Write methods start by comparing `((object)obj).GetType()` with `typeof` the message and call `ThrowUnexpectedSubtype` on a mismatch. The nested card read in PKS_ZC_ITEM_UPGRADE assigns `card` only when `(object)args2 != null`.

There is no bug here. The casts just add noise, and they are repeated in every branch of every message. Since the same pattern appears in several sibling serializer files, I plan to clean it up in all of them at once so they stay consistent.

I need to be sure the result is the same. Casting to object before `== null` forces a reference comparison, which matters only if the message type (or the card type) overloads `==` or `!=`. I am fairly sure these protobuf contract classes declare no such operators, but I still need to check the message types and the card type before relying on it. If one of them does overload equality, that check has to stay as a reference comparison, whether by keeping the cast or by some other explicit means. `GetType()` is a non-virtual method on object, so casting first only changes anything if a message type hides it with its own `GetType` member. That is unlikely, but a quick search will confirm it. One sibling file compares `(object)value.GetType() != (object)typeof(...)`, which is a plain reference comparison. Dropping those casts switches to `Type`'s inequality operator, and for ordinary runtime types that gives the same answer. The JJC file uses `.Equals` rather than `!=`, and I will keep that form and only drop the cast.

I looked at other approaches. I could use `is null` or `ReferenceEquals`, which keep reference semantics explicitly. I am not doing that because it is a larger change to the style the rest of this code uses, and the aim is only to reduce clutter. Pulling the repeated "create, note, assign" block into a helper would be a real refactor, and it risks changing when `NoteObject` is called relative to the field reads. So I am leaving that block exactly as it is and changing only the conditions.

Some cases need care. The first branch to run must still create and register the instance, whichever field number comes first, including unknown fields that reach `AppendExtensionData`. The check after the loop must still return a registered instance for an empty payload. An `args2` that comes back null must still leave an existing `card` untouched. A derived instance passed to any Write must still throw before any header is written.

For tests, I would round-trip each touched message. I would also deserialize an empty buffer and assert that the result is a non-null instance. I would feed a payload that starts with an unknown field and check that the extension data is kept. For PKS_ZC_ITEM_UPGRADE, I would deserialize into an existing object with a card set, using a payload whose nested read yields null, and check that the card remains. For each Write, I would pass a subclass instance and expect `ThrowUnexpectedSubtype` to fire with nothing written. Byte-for-byte comparison of serialized output before and after the cleanup, for a few sample messages, would also catch any accidental drift.